In the static Scenes class, which builds scene objects from code, the title fly-in on the init panel and the pin swing on the daily gift panel are set up the same way. Each one adds an Image to a node, attaches a DOTweenAnimation, and assigns the animation type, end value and duration field by field. The repeated boilerplate hides the per-tween settings, and every new animated image will mean copying it again. I want these animated-image nodes built more compactly so each call site shows only what differs. The resulting objects must stay exactly as they are today.

Right now, two places in Scenes repeat the same five-step recipe. They take a node from Node, add an Image, add a DOTweenAnimation, then set animationType, endValueV3 and duration. The title uses LocalMove to (0, 600, 0) over 0.6 seconds and also sets isRelative and isFrom. The pin uses LocalRotate to (0, 0, 40) over 0.1 seconds and also sets loops to 2 and loopType to Yoyo. What differs between the two is the type, the end vector, the duration, and the extra flags. The rest is ceremony.

The file already handles this kind of repetition with small static helpers that take a GameObject, add components and return the useful one; the button helper adds a Button and wires a persistent listener. I'll follow that style. The new helper takes the GameObject, the tween type, the end Vector3 and the duration. It adds the Image and the DOTweenAnimation, assigns those three fields, and returns the animation. Callers then set only their extras (isRelative and isFrom, or loops and loopType) on the returned value.

I considered also passing loops or the relative/from flags as parameters. That would bloat the signature for options only one caller uses, so those stay at the call sites. The order of work matters a little. The Image is still added before the DOTweenAnimation, and all fields are still set before the scene is saved, so the serialized result is unchanged. The local GameObject variables `title` and `pin` go away because nothing else uses them. A check should confirm that the built Title and Pin nodes still carry an Image and a DOTweenAnimation with the same type, end value, duration, and extra settings as before.